In the livestock manager, on the Manure Management Systems tab, ticking a system's "selected" box with one click and then pressing Save does not reliably store the tick. The same goes for clearing it with a second click. Users expect one click on the tick and a Save to be enough to select or deselect a system, with no need to move to another cell first. The stored selection drives later work, so a tick that silently goes unsaved leads to wrong results.

The MMS grid, uGridMMS, is an UltraGrid wrapper whose first child control is a DataGridView. A click on a checkbox cell in a DataGridView probably only changes the cell's edited value. The value reaches the bound row once the edit is committed, for example when the current cell changes. Save, uBtnMMSSave, takes focus, and that alone probably does not push the pending check state into the data source. So what LoadCustomMMS reads back still has the old "selected" value. That is the likely cause. I still need to check how the wrapper handles cell clicks and edit commits before deciding where the fix goes.

The fix belongs in the shared grid wrapper, not in FormLivestock's save handler. Other grids with tick columns probably have the same problem, and committing the edit right when the checkbox is clicked fixes them all at once. Patching only the MMS save path would leave those others broken and would hide the cause. An edge case is the second click, which has to clear the tick as reliably as the first sets it, so the commit must not depend on the cell losing focus. Another is making sure the delete button columns next to the tick are not affected.

The test should work the way a user does. It opens FormLivestock and switches uGbxRegionsControls to the "mms" tab. It finds the tick column by matching the "selected" column's header caption against the view's header text, then raises OnCellMouseClick on the first row. Next it focuses and clicks Save, answering any prompt, and reloads through LivestockManager.LoadCustomMMS. It asserts that the stored "selected" for that row's id is true after the first round and false after the second.